The Main form's test already checks that the text-tool buttons each open their window. The Insert tab's commands have no such coverage: table, chart, equation editor and keyword panel, plus the translator. A broken handler there would go unnoticed. The test should prove that each opens the expected window or docked page on the current document, and that the keyword panel closes cleanly afterwards.

The existing test drives Main's handlers by reflection through Call and collects new windows with WithWindows, asserting one window type per handler. The Insert-tab handlers InsertTable, InsertChart and ShowEquationEditor, along with ShowTranslator, are not exercised. InsertKeyword is different in kind: it docks a page into the kryptonDockingManager rather than opening a plain form. I'll invoke the four form-opening handlers inside a single WithWindows block, then wait until no forms other than Main are open. I'll assert that the distinct types of the windows opened, in order, are Table, Chart, EquationEditor and UI.Translator. Using Distinct probably guards against a handler that creates helper windows of the same type. I'm relying on WithWindows to close what it gathers, which still needs a look.

For the keyword panel, I'll call InsertKeyword and check ContainsPage("Keyword") on the docking manager, fetched with Get. Then I'll call HideDockControl with DockControls.Keyword and wait until no KryptonFloatingWindow remains open. That keeps a floating dock window from leaking into later tests.